This module is hard to read because of mechanical noise. Loops copy their upper bound into throwaway locals such as `loopTo`, `loopTo1`, `indexa` and `loopTob`. Form text boxes are cast to `TextBox` again and again before `.Text` is read. Some variables are assigned and then never used, such as `wwww` and `str週開始`. A boolean result is set to false and then straight away to true. I want the code tidied so that the real logic is easy to follow. Ranking, filtering, CSV header output and date parsing must behave exactly as they do now.

The ranking routine `FncData_Maker_syori` declares `intI` with its other counters, yet its two passes over `dtbWork` each bring in their own index and bound locals (`indexa`/`loopToa`, `indexb`/`loopTob`). The first pass numbers ranks per store and starts again when `intTENPO` differs from `intTENPO_O`. The second pass copies rows into `gdtbMain` when `gintRank` is 0 or the row's rank is within it. Many other loops across the module follow the same habit: store selection, department, supplier, maker, season and staff selection, the daily `ZKOSU_` fields, and the detail-table walk. Each stores its bound in a local before the `for`. None of this carries meaning. It only spreads each loop out.

I will write the bound straight into the condition and reuse the counter the method already has. In the ranking routine that counter is `intI`. Doing so means the bound is read on every pass rather than once. That is the same only if the loop body does not change the collection or value. The two `dtbWork` loops edit fields and import into `gdtbMain`, so `dtbWork.Rows.Count` stays the same. `intMax`, `intRCnt` and `gintDate_Last` are plain values the bodies should not change. The `gdtbMain` loop near the CSV code still needs a look to confirm that its body never adds or removes rows of `gdtbMain`. I also need to check that `intI` in `FncData_Maker_syori` is not read after the second loop in a way that expects an earlier value.

The casts such as `((TextBox) wFrm.txt日付From).Text` appear on the date, department, supplier, store, maker, season and rank fields. `Text` is a virtual property of the control base type. Reading it without the cast runs the same override, so dropping the cast does not change the value. It only compiles if those members are declared with a type that has `Text`. They probably are, but a build will confirm it. I prefer to strip the cast everywhere, not to add a typed local for each form. That keeps each expression close to its current shape and the change easy to review.

For the dead variables: `wwww` copies the event argument and is never read, so `gFrmプリント範囲_TxtIn` ends up with an empty body, which is what it already does in effect. `str週開始` takes `udtHeader[2].mstrHeaderNm2 + "_"` and is never used. Reading a struct field has no side effect, so removing it leaves the CSV header unchanged. Setting `functionReturnValue` to false and then straight away to true folds into a single initialiser of true.

The same tidying applies in nearby files. The report fields `decURkei` and `decSori` start from the literal `0m`, not `Convert.ToDecimal(0)`. The title-sorting `foreach` types its loop variable as `DataRowView` directly and no longer copies it through an `object`. I will trim the doc comment that explained the `Convert` call so that it does not describe code that is gone.

There is no new behaviour to test, so the tests should fix the current behaviour in place. Take a ranking over several stores where one store has more rows than `gintRank`, and check that ranks restart at 1 for each store and that only rows within the rank limit reach `gdtbMain`. Also cover `gintRank` of 0, which lets every row through. For the selection forms, check that the From/To range filters give the same `gPara基本` flags and bounds for full-range and partial-range inputs. The season case matters here, because when `mintToTxtFlag` is not 1 the upper bound takes the From value. Finally, the CSV header line should match byte for byte.